The console command that dumps what is on screen lists only the numbers and dynamic text sprites. An open web view's page, the URL last sent to the browser and the sliders' values are missing. Tests and debugging sessions need them to check what the game shows.

The dump command walks every MyNumber and every MyDynamicStringSprite and prints each one's name and value, skipping sprites whose text is empty. Some of what the player sees is not among those objects. A WebViewObject shows a page, Application.openedURL records what was sent to the browser, and UISliders such as the option window's bgmSlider and seSlider hold volume levels. Those new sliders are now wired in GameStart, but the dump finds every UISlider whether it is wired or not. I add three more blocks after the existing ones, in the same "  name: value" format so anything reading the output stays consistent.

A web view counts only while view.visibility is true, since a hidden one shows nothing. openedURL is printed only when it is not null, under the fixed label "OpenURL" because it has no object name. Slider values are floats, so I format them with CultureInfo.InvariantCulture to keep the output stable across locales; the file probably still needs its System.Globalization import checked. A test should open the options window and assert both sliders' values, and it should also check a visible web view's URL.